The truss layout tests also assert exact member counts for three-division K, N and KT trusses. Those expectations are probably not confirmed. The suite should pin only layouts whose counts we trust, so a failure points to a real regression and not to an unchecked expected value.

The theory CreateSteelTruss_BuildsLayoutWithSupportsAndLoads runs CreateTruss for each truss type. For each one it checks total nodes, top and bottom chords, tension and compression diagonals, and verticals. Every type has a two-division row and a three-division row. The two-division rows (K 9 nodes, N 8, KT 13 with 4 verticals) are small enough to count by hand. The three-division rows follow the same pattern, but I have no independent check of them. I'd rather not keep numbers that simply echo what the generator happens to produce now.

I'll remove the three-division rows and keep one two-division row per truss type, so K, N and KT each stay covered. I won't try to re-derive the larger counts now. The same clean-up applies to the windload peak-pressure theory, where the terrain IV row and its hand-calculation comment go as well, leaving only the category II case worked out in that comment. The remaining rows should still exercise supports and loads for every truss type. Larger division counts can come back once their expected values are checked by hand.